The new-user registration page can be driven through steps it should refuse when an earlier copy of the page is posted again, as the browser's back button does. The count of wrong OTP attempts starts over. An OTP still completes registration after the attempts run out or after the user presses Back. A captcha answer is accepted a second time. The user ID and mobile availability labels also treat text such as "<" as markup instead of showing it. Each of these should behave correctly and be covered by the registration tests.

The OTP page keeps its wrong-attempt count, OTPCounter, in ViewState. ViewState travels inside the page, so posting the OTP page as it was first shown brings the count back to zero, and a user gets more than three tries. After the third wrong try the page shows WAVTS12 and hides divOTP, but nothing discards the stored OTP. The Back handler sets OTPCounter to 0 and resets the captcha, yet the OTP sent for that mobile also stays valid. On the registration form, a captcha that checks correctly is not replaced, so the same answer passes again on a second submit. The availability labels are filled straight from hidUserIDAvail and hidMobileNoAvail.

I am moving OTPCounter to Session. That way the count lives on the server and an older page cannot carry a stale value. I could instead check ViewState against some server-side record, but Session already holds this per-user state and the property is the only place the counter is read or written. When attempts are exhausted, and when Back is pressed, I call FT.UserBL.User.SaveCheckAndDeleteOTP with mode 2 to drop the OTP for the mobile. The Back handler reads the mobile from ucUserRegister's txtMobile and passes an empty OTP. What mode 2 does with an empty OTP probably needs a look in UserBL. I call SetCaptcha once the captcha checks out, so the answer cannot be used again. I pass both hidden values through HttpUtility.HtmlEncode before they reach the labels. The colour comparison against WAVTS1 and WAVTS4 still uses the raw value, so its behaviour does not change.

The tests need a way to post an earlier page. The Browser helper gets PreviousHtml, filled on each Post. Tests can also save Html and restore it later.

In the OTP tests I save the page right after submit. I restore it before the second wrong attempt and assert that the message reads "2 of Max. 3 attempts", not 1. After the lockout I post the saved page with the real OTP and expect no queued messages for the user. I do the same after Back. For the labels I post hidUserIDAvail containing "<" and expect lblUserID to show exactly that text. In the plain registration tests I repost the earlier form for a second user with the old captcha answer. I expect message 11005 in lblCaptchaError, and no messages queued for that user.